The filed forms page's calculation for Form 65 has no test that checks what it stores as the state payment. A sample Oregon return should record 50 owed, which is 150 less the 100 already paid, and no refund. Without a test, a regression in this balance could ship unnoticed.

When the filed forms list page, NorsaVo.ZentaNex.ValriLia.SydaRaFiledFormsList, opens on a return, its calculation probably writes the Form 65 balance into ind_state_payments for the OR row. Nothing yet checks that the stored amount is the balance after payments, not the gross liability of 150, the 100 paid, or a refund. Before I trust that path, I want a regression test that states the intended figures. The names of the form and the page are unclear to me, so I rely only on what the helpers expose.

I'll follow the pattern the earlier tests use. Open the page with NewReturn("OR65SAMPLE"), then read the stored values back through Stored on the state_abbr='OR' row. The test should pin state_amount_owe at "50" and state_refund at "0", so both a wrong sign and a misrouted refund would be caught. It disposes the form at the end, like the others. No production code changes with this, so it only holds the current calculation in place.